Two ScriptIDEDataRef handles that wrap the same ScriptIDEData item compare unequal when they were built by separate constructors, because equality looks at the handle objects themselves. Equality and hashing should instead reflect the referenced item, so that collections and lookups keyed by these references behave correctly.

Right now ScriptIDEDataRef.Equals compares swigCPtr.Handle on both sides. That is the address of the native smart-pointer object, not of the ScriptIDEData it points to. Any two refs created independently over one item therefore come out different, and the comment already admits this. GetHashCode hashes the same swigCPtr.Handle, so it is consistent with Equals but consistent on the wrong identity. I want both to key on the pointee. I do that by calling get() and reading ScriptIDEData.getCPtr(...).Handle on each side. Both methods have to change together, or equal refs could land in different hash buckets. Patching only Equals would break that contract.

Edge case: if a ref is empty, get() probably returns null. getCPtr probably maps that to a zero handle, so two empty refs would compare equal and hash alike. That needs a check. A test should build two refs from separate constructors over one ScriptIDEData and assert that they are equal, that their hash codes match, and that a ref to a different item is unequal.